The HUD error helper only takes a concrete list of FluentResults `Error` objects. That makes it awkward to pass `result.Errors`, which is a list of `IError`, or any other sequence. Callers that show a simple error or message also have to pass a trailing null callback each time. I want the helper to accept any error sequence, and I want shorter ways to show errors and messages. This should keep view-model code and the new test host simple.

Right now `ShowError` on `IHudService` takes a `List<Error>`. It filters for `ExceptionalError` first; if any exist, only those messages are shown. Otherwise it joins every message with a separator and shows them under `Strings.Error` with `Strings.Ok`. The body only uses LINQ (`OfType`, `Any`, `Select`), so it can take `IEnumerable<IError>` without changes. `OfType<ExceptionalError>` still works on the interface, and `Message` exists on `IError`. One thing to watch: a lazily evaluated sequence gets enumerated more than once. That is harmless for the error lists callers pass, but I probably want callers to pass materialised collections.

The raw `IHudService` methods mostly take an `Action afterHideCallback`, and the test host implements those interface forms, along with a two-argument `ShowMessage`. So I am adding extension overloads that forward null for the callback, rather than widening the interface, which would force every host to implement more members. The string `ShowError` also lets the button text be left out, and then it falls back to `Strings.Ok`. The two-button `ShowMessage` returns `Task<bool>` and forwards to the five-argument interface method. I need `System` and `System.Threading.Tasks` imports. Call sites that build a `List<Error>` probably still compile. A test should check that exceptional errors hide the others, and that a null button text shows Ok.